Callers sometimes need to know when an assembly's file was last written. Examples are showing a build date and deciding whether cached data is stale. Today each caller works out the time itself and can fail for dynamic assemblies or ones not loaded from disk. Callers want one helper that returns a caller-chosen fallback in those cases.

The assembly extensions currently only offer a way to get loadable types, tolerating a ReflectionTypeLoadException. Nothing reads the file time. The difficulty is that Assembly.Location is not dependable. A dynamic assembly probably throws when asked for its Location. An assembly loaded from bytes or bundled into a single file reports an empty string. A path can also point to a file that is gone. So I check IsDynamic before touching Location, treat a blank location or a missing file as "no file", and in all those cases return the caller's defaultValue rather than throwing. That needs System.IO. Returning a nullable DateTime was an option, but a defaultValue parameter keeps call sites short and lets each caller choose what "unknown" means, such as DateTime.MinValue or the current time.

I return UTC to avoid local-time ambiguity. I reuse the existing IsBlank string extension rather than calling string.IsNullOrWhiteSpace directly, to stay consistent with the rest of the library. A test should pin down three things. A normal on-disk assembly yields its file's write time. A dynamic assembly yields the default. A missing path also yields the default.